The AdMob integration only ever uses the Android app ID and Android ad unit IDs, even in iOS builds. Banner, interstitial and rewarded ads, and the SDK initialization itself, are all wired to the Android identifiers. iOS builds should use the iOS app ID and iOS unit IDs so that ads load and are attributed to the correct platform. Android behaviour must stay the same.

Right now `Initiliaze` calls `MobileAds.Initialize` with `AndroidAppID`. It builds the `BannerView` with `AndroidBannerUnitId` and the `InterstitialAd` with `AndroidIntersUnitId`. The reward load passes `AndroidRewardUnitId`, and a comment admits this happens on every platform. So an iOS build asks for ads using Android identifiers. The module never refers to `IosAppID`, `IosBannerUnitId`, `IosIntersUnitId` or `IosRewardUnitId` in these calls. I still need to confirm they exist on `AdsModule` or in the config and are actually filled in.

I'll choose the platform at compile time with `UNITY_IOS` and store the result in a const bool `Ios`. At each call site I pick between the iOS and Android identifiers. That is simpler than wrapping every call in its own `#if` block, keeps the code readable, and still lets the compiler drop the unused branch. Checking `Application.platform` at runtime would be wrong in the editor. The editor is neither target, so it falls to the Android IDs, as it did before. One edge case is an empty iOS ID field, which would make loads fail silently. A test under the iOS define should confirm that initialization, banner, interstitial and reward loads all receive the iOS IDs, and that the Android build is unchanged.